Dragging ordinary text from another program onto the process area, the blacklist or the priority list makes things go wrong. Plain text or text with the wrong fields throws, and leaving the target throws too, because no row of ours is being dragged. Only our own row drags should be taken; foreign text should change nothing. Also, loading the priority file turns a blank line, or a line with no path and level, into a list entry, and it should not.

Today every drop target assumes the payload is one of our own row packets and that a row drag is running. cArea_DragDrop splits on '}' and reads prc[1], then converts prc[0] with Convert.ToInt32, so "some text" or "x}y" throws. lvBlack_DragDrop reads fields 1 and 2 without checking the count. lvPrio_DragDrop converts field 3 directly, so "1}vvtext}/x}high" throws. All three DragLeave handlers cast Form1.di.Controls[0] to lItem, which fails when di is null. The priority loader adds the name before it reads the later fields. A blank line or "vvnolevel" therefore leaves an item behind, even though the catch swallows the error on the missing fields.

I gate on Form1.isDraging in DragEnter, DragOver and DragLeave, so foreign text is not accepted and the lItem reset only runs during our own drag. The drop handlers also validate the field count and parse with int.TryParse. Checking in DragEnter alone is not enough, since a drop handler could still get a short string. The loader parses the level before adding anything, so any line whose level is missing or not a number is skipped. The existing cArea drag helper has to set isDraging true for enter and over and false before the drop, because DragOver now returns unless Form1.isDraging is set.

In the tests I append "\nvvnolevel\n" to the priority file and assert the list holds only "vvkeepC". For the drops I add a helper that nulls Form1.di and calls each existing _DragEnter, _DragOver and _DragDrop by reflection, which needs System.Reflection, then calls _DragLeave. It probably relies on isDraging being false by default. After the drops the area's textBox1 and textBox2 should still read "idle" and "none", and lvBlack and lvPrio should stay empty.